The network settings page no longer needs its server no-response retry count field, the one whose valid range is 1~9 and which fills GprsRetryCnt. The page's test still types into that field, expects its range message and checks the stored retry count. The test should cover only the fields that remain, so it keeps checking the rest of the page and does not fail on a setting the page no longer offers.

Right now the settings test first fills in valid values. It sets txt_SevNoRescnt_Value to "3" along with the port, heartbeat, offline and upload fields. It then enters "300" as a bad value, expects "有效值为1~9" in the message sequence right after the three "有效值为1~9999" messages, and asserts that Info.GprsRetryCnt ends up at 3. The retry-count setting is probably being dropped from the page, so the test has to stop touching that field. If it stays, the test no longer matches the page: it either refers to a member that is gone or waits for a message box that never appears.

I'll remove the valid assignment, the "300" assignment, the "有效值为1~9" entry and the GprsRetryCnt assertion, and leave everything else as it is. I don't want to replace the GprsRetryCnt check with a guess at some default, because nothing here says what value it keeps. Since boxes.Texts is compared as a whole ordered array, the expected list should go straight from the last "有效值为1~9999" to "有效值为0~9999". That way the test still pins the exact number and order of validation messages for the remaining fields, along with their stored values (TcpPort 5000, TcpPort2 6000, GprsHeartBeat 60, GprsFreeOffline 0, GprsNoDat 30, MqttReportSec 600). The DIN page test is being trimmed the same way: the count-clear click and its timeout message come out, and the test is renamed.